The quick-throw prediction call still declares two throwaway locals, a float and a string, only so it can pass them as out arguments whose results are never read. This is clutter in the telekinesis code. Callers should simply discard the unused results, and the behaviour should not change.

When lease.Combat.Prediction is on, the code calls QuickThrowCombatTargeting.PredictVisible to refine desired. The method has two out parameters, a float and a string, and nothing here reads either of them. Right now they land in locals named _ and __ that are declared just before the call. C# has discards (out _) for this, so the separate declaration and the odd double-underscore name can go. Discards can be used more than once in the same call, so passing out _ twice works even though the two parameters have different types. That is the reason for using discards rather than keeping or renaming placeholder variables.

The arguments, their order and the assignment to desired stay the same, so prediction, the hidden value and the build-protection check further down behave exactly as before. A nearby packet reader is getting a similar tidy-up and now returns the DamageTypes initializer directly. No test needs changing. The existing checks on predicted aim points should still pass as they are.